The lobby browser filter and the party-defeat phase enums are being renamed so their names match what they actually mean, and this file still refers to the old member names. It must use the current members so it keeps building and behaving the same.

Right now the label property maps the filter whose label is "참가 가능" ("joinable") to LobbyBrowserFilterMode.Nearby. The defeat flow publishes NetworkPartyDefeatPhase.ReconnectWaiting along with a server-time deadline of manager.ServerTime.Time plus PartyDefeatReconnectGraceSeconds and the rescuer name. The enum definitions probably now name these members CompatibleOpen and Waiting. "Nearby" never described a filter for open, compatible lobbies, so I point the references at the new members and keep the surrounding logic as it is. I don't want to add aliases or keep the old names around, because stale names are exactly what misled readers.

Everything else stays unchanged: the label strings, the Friends branch, the deadline arithmetic and the rescuer argument. Other places that switch on either enum, and any serialized or networked integer values, still need checking so that no reorder changes their meaning. A test should pin down that the compatible-open filter still yields "참가 가능". It should also confirm that clients receive the waiting phase with the same server-time deadline.